A few methods in the SQLite data access class use terse local names, such as sql0 for a query string and dc for a count, that say nothing about what they hold. The rest of the file uses clearer names. I would like these locals renamed to something readable and consistent. Behaviour must not change: the same queries, the same parameters and the same return values. The point is only to make the code easier to follow and maintain.

Three places need attention. The racer lookup builds a case-insensitive SELECT against Racer and keeps it in a const called sql0. The car lookup does the same against Car, filtered by RacerId and by Name with NOCASE, in a plain string also called sql0. DeleteCarsByRacerid keeps the number of cars in an int called dc, sets it from cars.Count before deleting the rows, and returns it. The "0" suffix hints at a sql1 that is not there, and dc has to be guessed from context. That is all the problem is: readability.

I'll rename sql0 to sql in both lookup methods, since each has only the one query. I'll rename dc to deletedCount, which also matches what the method's comment says about the count being taken before deletion. I could have added more structure, for example shared query constants or changing the second string to const like the first. I'm keeping this to renames so the change stays mechanical and easy to review. Each variable is used only within its method, a few lines from its declaration, so nothing outside the method is affected. Before settling on sql, I still need to check that each method has no other local already named sql.

Because nothing changes in behaviour, existing tests should cover it. If a test is wanted, it should check that a case-differing racer or car name still finds the existing row, and that DeleteCarsByRacerid returns the number of cars the racer had.